The post-match screen decides whether to show the saga bag reward by checking the previous level's bagAwarded flag, not the current one. So the bag widget is wrong, and on the first level the lookup throws. It should check the level just played.

Right now the panel reads StageManager.currentMatch into currMatchIndex. It asks BagManager.GetSagaBagFor for currMatchIndex + 1, the one-based level number. Then it looks at currentStageMatchInfo[currMatchIndex - 1].bagAwarded. Those two don't line up. If currentMatch is already the zero-based index of the level just played, then currMatchIndex - 1 is the previous level. That gives a wrong answer about whether to show the bag. At index 0 it becomes -1 and throws. The existing comment even states that as a precondition instead of fixing it.

The fix is to index with currMatchIndex directly, so both lookups point at the same level. I'll keep the +1 on GetSagaBagFor, since that API takes a one-based number. I'll also update the comments. A test should pin down that at match 0 there is no exception, and that the widget appears only when the current level's bagAwarded is false, whatever the previous level's flag is. I should probably also check the last level of a stage so the index stays in range.